Two angle computations in the filled circle drawing code divide by `segments` through an explicit `(float)` cast. The cast is noise that hides what the arithmetic does. I'd like those expressions simplified so they read naturally. The drawn geometry must not change.

In the fixed-to-segments branch, `degreesPerSegment` is computed as 360f divided by `(float) this.segments`. In the other branch, `angleStep` is the fill fraction times 6.28318548f divided by `(float) this.segments`. In both cases the numerator is already a float. If `segments` is an integer type, C# promotes it to float in the division anyway, so the cast does nothing. If `segments` is declared as a float, the cast is redundant outright. Either way, dropping it gives the same value. The only thing it does now is make these lines harder to read than the truncating `(int)` cast on `segmentCount`. That cast really changes the result and has to stay.

I leave the arithmetic and the comments exactly as they are, so the vertices come out identical. A zero `segments` would divide by zero with or without the cast, so behaviour there stays the same. A quick check is enough: 360 segments at 50 percent still gives 180 quads, and the angle step is still pi / 360.